Our video export tests only cover exporting one footage on its own. Nothing checks the other export paths users actually run. These are exporting a footage group to one video per footage aligned on the trigger, exporting a group as one side-by-side multi-view video, exporting several footages picked in the multi-footage dialog, and pressing Escape in the progress window to stop a running export. Regressions in trigger alignment, frame counts, output size or cancellation would go unnoticed. I want tests that pin down the resulting files for each path.

Today the test fixture builds every footage through a throwaway `Project.Project` and writes its .bin under the project's Footages folder. That works for the single export, but a `FootageGroup` test needs several footages with different trigger positions. The project route gives no say over the trigger and ties each footage to a project layout I don't need. So I'll make `NewFootage` build a bare `Footage`, set name, resolution, image count, an optional trigger (defaulting to 0) and framerate, and point `SequenceFile` at a .bin written straight into `m_folder`. The grey-value frames stay as they are. The single-footage test only checks frame count and size, so it should be unaffected. Still, I need to confirm that `Footage` reads its sequence from `SequenceFile` without a project behind it.

The export settings are the same in every path: name, path, MJPG fourcc, grey, overlays on, 25 fps output. Rather than repeat six setters in each helper, I'll write a generic `Settings<T>` constrained to `VideoExportData`, and have `ExportVideo` use it. A `Frames` helper wraps `FFProbe.GetFrames` for the common count assertion.

For groups, I'd rather not hand-build `VideoExportDataMulti.Footages()`. I'll let `ui_export_video_group` produce its `Sequences()`, because that is what the group tab feeds the exporter. A `SequenceGroupParameter` covers the whole group, with set_in 0 and set_out at frames minus one. For multi-view, the second view's X has to be moved to the first footage's width, or both views overlap at the origin. I'm probably mirroring what the dialog does on layout, and that is worth checking.

The trigger case is the interesting one. The group has 10 frames with trigger 5. Footage "a" has 10 frames and trigger 5, so it maps one to one and gives 10 frames. Footage "b" has 10 frames but trigger 7. Aligning trigger to trigger puts the group's first frame at b's frame 2, so only frames 2 to 9 exist and the output has 8 frames. That asymmetry is exactly what the test should pin, because an export that ignored triggers would give 10 and 10. For multi-view I take a 6-frame and a 4-frame footage at 32×24 into a 64×24 output. The result must be 6 frames long, so the shorter view must not cut the video, and the first frame must be 64×24. Footages are closed after export so their files release before probing.

The dialog case has to go through `ui_export_video_multi_footages`, because its selection logic is what the user touches. Here I do need a real project with footages "one" and "two". I find `m_listViewFootages`, show the dialog, select every item, and read `FootageList()`. Each chosen entry becomes a fixture footage whose frame count is its name length, 3 for both. This proves the selection flows through and keeps the .bin files under my control. `export.Videos` with name "all" should then write `all_one.avi` and `all_two.avi` with 3 frames each. The assertion that two footages came back guards against an empty selection quietly passing.

For Escape, a 400-frame footage gives the export time to be interrupted. A 1 ms WinForms timer looks for an open `ui_status_progress` and invokes its protected `OnKeyDown` with Escape through reflection, which is the same path a key press takes. I expect `Video` to still return true, since a stop is not a failure. The file must hold between 1 and 399 frames: written, but shorter than the full 400. The range stays loose on purpose, because exactly where the stop lands depends on timing.